The back-button handler that trims the navigation stack collects pages into a list called `renma`. The name says nothing about what it holds, so readers have to work out from the loop that it gathers the pages to drop. Give it a name that states its purpose, with no change in behaviour.

The handler takes the page at index i - 2 as `lastPage`. It then loops z from 0 up to, but not including, i - 2, gathering every earlier page into `renma`. A second pass calls RemovePage on each of them. Pages are collected first and removed afterwards, which probably avoids changing NavigationStack while it is being indexed. The comment already explains the aim: only the target page and the current one remain, so the base back handling pops straight to it. The only problem is the unclear name `renma`, so I am renaming it to `pagesToRemove` wherever it appears. The loop bounds, the two-pass order and `lastPage` stay as they are.

This is a pure rename, so there are no new edge cases. A test could still check that after a back press from a deep stack, only the target page and the current page remain. Another view with the same trimming pattern also gets clearer names like `previousPage` and `olderPage`.